Several operations on `Area` give wrong results. Under a culture that uses a comma as the decimal separator, such as de-DE, `ToAreaString` writes text that `TryParse` cannot read back, so saved areas do not round-trip. `Union` with an area to the left or above moves the origin but leaves the right or bottom edge short. `Clamp` ignores the area it is called on and limits Y by the bounds' X. `Round` always drops the fraction, whatever `decimals` says. All four should do what their names and parameters promise, on any culture.

The comment in `ToAreaString` already admits the culture problem. It formats X, Y, Width and Height with the current culture and joins them with commas, and `TryParse` reads each of the four parts with the current culture too. Under de-DE, 1.5 becomes "1,5", so the joined text no longer splits into exactly four parts and parsing fails. The fix is to pin both sides to `CultureInfo.InvariantCulture`. Escaping commas or switching to another separator would change the stored format. The invariant culture keeps the text identical to what an en-US machine writes today, so existing saved strings still parse. For parsing I pass `NumberStyles.Float | NumberStyles.AllowThousands`, which is close to what the culture-only overload accepts by default. Since the parts come from splitting on commas, a thousands comma probably cannot reach a part anyway. I won't touch the overall flow in `TryParse`: it keeps going after a bad part and returns false.

`Union` moves X and Y first and, as its comment says, only tests Right and Bottom for growth afterwards. Moving X to a smaller value without touching Width shifts the whole rectangle left, so the far edge moves back by the same amount. If the other area's right edge doesn't reach past it, nothing restores it. The cleanest fix is to hold the far edge still when the origin moves: set Width to the current Right minus the new X before assigning X, and likewise for Height and Y. Then the later Right and Bottom checks compare against the original far edges, which is what a union needs. I'd rather not rewrite the method as a min/max over both rectangles, because the remaining checks are probably fine once the origin step is right.

`Clamp` starts from `new Area()`, so every value it reads as `area.X`, `area.Y` and so on is the default rather than this instance's. The method never looks at the area being clamped. Starting from `Copy()` fixes that and keeps the instance itself unchanged, so callers get a new value as before. The Y line also uses `bounds.X` as its lower limit, which is plainly a typo for `bounds.Y`. I'll leave the existing `IsEmpty` handling after these assignments as it is.

`Round` takes `decimals` and a `MidpointRounding` mode, then casts each result to int. That discards the fraction regardless of `decimals` and can also overflow for large values. Dropping the cast and assigning `Math.Round(value, decimals, mode)` directly gives the documented behaviour. With the default `decimals` of 0, the values still end up whole numbers, just as doubles.

Edge cases deserve a thought. Negative coordinates format with a minus sign in the invariant culture and still parse. Exponent output such as "1E+20" is covered by `NumberStyles.Float`. In `Union`, an area that starts left of this one and ends past its right edge now first extends Width to hold Right, then the Right test grows it further. In `Clamp`, starting from real values may now reveal empty results, which the existing `IsEmpty` branch handles.

Other callers of `ToAreaString` and `TryParse`, such as serialization code, probably benefit automatically, but they still need a look for any separate culture-dependent formatting. A test should round-trip `new Area(1.5, 2, 30.25, 4)` under de-DE, restore the thread culture in a finally block, and check all four values. Further tests should pin down `Union` with an area to the upper left keeping the original Right and Bottom, `Clamp` preserving an area that already lies inside its bounds, and `Round(1)` keeping one decimal.